The test for running out of time on level 9 passes even if no profile is ever read back from the device. A null profile satisfies it, so it does not truly check that the saved data records a zero score. It should require an existing saved profile with score 0 for level 9.

Right now Level_RunOutOfTime_LosesAndSavesNothing plays level 9, checks that the limitation is Time, waits up to 3 seconds for "YouLose", and checks that Profile.clear_level is 0. It then reads the profile with UserProfileUtils.ReadProfileFromDevice and accepts either a null result or a score of 0 for level 9. The null branch is too loose. If reading from the device breaks completely, the test still passes, and the score check is never reached.

I'll drop the null allowance and assert directly that saved.GetScore(9) equals 0. That pins down that a profile is readable after a loss and that it holds no score for the lost level. If saved is null, the test fails on the dereference, which is the signal I want. The test name should change to say "saves no score" rather than "saves nothing", because a profile is now expected to exist. The job comment above the test still says it "saves nothing", so it probably needs a look too. It's worth checking that the test setup always leaves a profile on the device, so the stricter test doesn't fail for unrelated reasons.